The asset view model file in FMApp.Assets.ViewModels imports several namespaces it does not use. These pull in dependencies, like attachment pages and helper and manager namespaces, that the code never touches. The file should depend only on what it uses, so it builds cleanly wherever the asset pages are compiled, including the new in-process page tests.

The file's usings include Calbedex.Shared.Xml, FM.Common.Helpers, FMApp.Attachments.Pages, Calbedex.Shared.Support and FM.Common.Managers. As far as I can tell, nothing in the view model refers to types from them. They are probably leftovers from code that moved elsewhere. A sibling file is dropping similar stale usings, and helpers are probably being reorganised at the same time. Stale imports like these couple the view model to namespaces that may not be reachable, or may be moving, in every project that compiles it. I could add references so the namespaces resolve, but that keeps dependencies nobody needs. Deleting the directives is simpler.

One edge case is extension methods. A namespace can be imported only for those, so I will check Calbedex.Shared.Support and FM.Common.Helpers before removing them. If one was needed, the build fails right away rather than behaving differently. The check is that the solution compiles and the asset page tests still open and drive these pages.